Saving the user type edit form today overwrites the type's permissions with whatever the posted form contains, even keys that are not real permissions. Renaming a user type or toggling its 2FA setting should leave its granted permissions exactly as they were. Permissions should change only through the dedicated permissions screen.

The Edit POST action in the user types controller checks that the type belongs to the caller's company and sets CompanyID from the signed-in user. It then validates and saves the bound model, so AccessRight is taken straight from the request. A crafted or stale form can therefore replace a type's permissions with arbitrary strings, such as a key like "Not.A.Permission", and skip the permissions screen, which probably saves only grantable keys. The fix is to reload the stored AccessRight by ID before validation, the same way CompanyID is forced. I prefer this to filtering the posted JSON, because the edit form is not meant to own permissions at all.

The test creates a "Clerk" type holding Core.Company.View and posts a rename to "Clerks" with a bogus AccessRight. It should pin three things: the response redirects to /UserTypes, the name is updated, and AccessRight is still ["Core.Company.View"].